Save records get inconsistent type names: this form marks them with names like BelvoniaSusGSense and Uncalibrated, while the rest of the app expects only sample or calibration. Records set here should carry the same two types, so that calibration lookup, ordering and the check-box state treat them correctly.

This form sets the type of the current `SaveRecord` in two places. The first branch marks it `SaveRecordType.BelvoniaSusGSense`. The else branch marks it `Uncalibrated` and then goes on to work with `_targetAnalysisGroup.CurrentRecord`. Other code only tests for `SaveRecordType.Sample` and `SaveRecordType.Calibration`. That includes the calibration tree, the search for the first calibration file, the insertion of samples before calibration files, and the check-box logic. So a record typed here is probably never recognised as either kind. I map the first branch to `Sample` and the else branch to `Calibration`, which matches how the rest of the app is being unified. I am not keeping the old names as aliases in the enum, because that would let the mismatch come back. The enum definition itself still needs a look.

The null guards stay as they are. The first branch skips the assignment quietly when the binding source or its current item is null. The else branch returns early in that case. A test should pin down a few things. Each path should leave the current record typed `Sample` or `Calibration`. A record marked as calibration should then be found by the calibration-file index lookup. It should also be refused when someone tries to calibrate it.